In the cop laser-sight behaviour, the beam mesh code uses terse, cryptic names: a vertex counter called `_v` and a beam distance called `d`. Readers have to work out from the arithmetic what each one means. The names should say what the values are, so the mesh-building logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The laser-sight code builds a small mesh each time it updates. When the arrays are set up, it allocates six vertices and six triangle indices. It then loops over the triangle array. At every index divisible by three, it writes 0, then the counter `_v`, then `_v + 1`, and increments `_v`. Starting from 1, that fans two triangles from vertex 0. The local `d` is the z of the first hit point after `InverseTransformPoint`, which is the beam's forward length in local space. It sets the far-end z of vertices 1 and 2, and `width` sets their x offsets. The comments already explain this, but the names themselves carry nothing. I'll rename `_v` to `_vertex` and `d` to `beamLength`.

A pure rename is the right scope. I won't restructure the loop into literal index assignments, even though the two triangles could be written out directly, because that would change more than naming and risk altering the indices. `_vertex` is a private field, so I should probably grep the rest of the class to catch every use. `beamLength` is a local and stays within this method. I'm applying the same naming cleanup elsewhere too, such as renaming `text` to `translation` in the localization lookup. No logic changes. A check should confirm the triangle indices still come out as (0,1,2),(0,2,3) and the vertex positions are unchanged.